In the device node's GetUnsupportedNode method, the local variable that holds the result of the node type's unsupported-node lookup is named nodeVersionWorkBench. That name does not say what the variable holds, so the method is harder to read and maintain. It should be renamed to describe its contents, and the behaviour must stay exactly as it is.

Right now GetUnsupportedNode(ProductVersion actualVersion) first asks this.NodeType.GetUnsupportedNode(actualVersion). If that returns something other than null, the method returns it straight away. Otherwise it goes on to compare this.part_.MinFirmwareRequired against actualVersion. The local that holds the first result is called nodeVersionWorkBench. The name is unclear and does not match the value, which is an UnsupportedDeviceNode. I am renaming it to unsupportedNode, which matches the type and the method name.

This is a rename of a local only. The null check, the early return and the later firmware comparison stay the same, and no signature changes, so callers and overrides of this virtual method are not affected. Other files in the same effort probably have similar renames, and I should check them for consistency. Since the behaviour does not change, the tests I need are the existing ones. They should confirm that a non-null result from NodeType is still returned first, and that the part_ firmware check still runs when that result is null.